The standard filter order list offers 348 where 384 is meant, so the regular sequence is broken. Also, when the low-pass control is reset to zero, the change handler fires as if the user edited it. I want the reset to stay silent and the list corrected.

StandardOrders runs 32, 64, 96, 128, 192, 256, 320, then 348, then 448. The entries are multiples of 32 or 64, so 348 is almost certainly a typo for 384 (320 + 64). Fixing the value is the whole change there. Anything that was saved with 348 or matched against it probably deserves a quick check, but I expect nothing depends on the wrong number.

The low-pass control's reset lambda sets c.Value = 0 directly. The control's change handler probably checks updatingControls to ignore programmatic updates. This reset never sets that flag, so resetting it likely behaves like a user edit and writes LowPass back or triggers a redraw. I'll wrap the assignment in updatingControls = true and put the reset to false in a finally block, so an exception during the value change can't leave the flag stuck. That matches what I assume the rest of the form does. A test should confirm that resetting does not fire the edit path, and that 384 shows up in the order choices.